The attribute namespace has only an empty placeholder class, IdentifyAttributes, documented as declaring no members, so nothing can identify the features under a map click. The map tools need a class named Identify in Tools.Attribute. It should hold a map control and take the click's x and y, so that the identify tool has something to call. The feature lookup itself is tracked under issue 7.

Today IdentifyAttributes in Tools.Attribute is an empty class, and its summary says it declares no members. The surrounding scaffolding is taking shape: AttributeSelector, AttributeLayers and QueryResults, plus an ArcMap Identify tool whose OnMouseDown is stubbed under issue 7. The attribute side needs a matching entry point that works from a click position and the map control. I'm renaming the class to Identify rather than adding a second class next to the placeholder. Nothing else gives the placeholder a use, though I should still check the project for any remaining references to the old name.

The class takes an IMapControl2 in its constructor and stores it read-only, the same way AttributeSelector and Preview do. IdentifyFeatures(x, y) for now throws NotImplementedException tagged "issue 7", like the other stubs. A test should only confirm that construction succeeds and that IdentifyFeatures throws NotImplementedException for now.